After a rectangle annotation has been moved, its resize handles no longer line up with it. They appear where the rectangle was before the move, and dragging one resizes the shape as if the move never happened, so the rectangle jumps. Resizing should work the same whether or not the shape has been moved: handles sit on the visible corners and edge midpoints, and dragging one moves only that corner or edge while the opposite side stays where the user sees it.

Today `CreateResizeHandles` passes the raw `_start` and `_end` points to the shared `BoxResizeHandles` helper, with a setter that writes them back and calls `UpdateRect`. The annotation also has an `Offset` that shifts where it is drawn. That helper probably works only in the stored coordinates, so once `Offset` is non-zero the handles sit in the wrong place and the points it writes back are wrong by the same amount. I need to confirm how the helper is used by other box-shaped annotations. If they also carry an `Offset`, they probably have the same fault and need the same fix.

I will build the handles directly in this class. I take the normalized box from Min and Max of `_start` and `_end`, add `Offset` to get the visible corners, and create handles at the four corners and four edge midpoints with matching NWSE, NESW, NS and WE cursors. Each handle's Apply rebuilds the top-left and bottom-right corners from the dragged point, keeping the coordinates that handle does not control. A shared function subtracts `Offset` before storing the points and then calls `UpdateRect`. Because the opposite edges are captured when the handles are created, they stay fixed during a drag. Normalizing with Min and Max also means a rectangle drawn right-to-left or bottom-up gets the correct corner for each handle.

One edge case is a drag that crosses the opposite edge. Top-left can then end up below or right of bottom-right. `UpdateRect` and the next handle rebuild must cope with that, so I will check that `UpdateRect` normalizes the points.

A test should give a rectangle a non-zero `Offset` and check that each handle's position equals the visible corner or midpoint. It should then apply a drag to a corner and to an edge handle and check that only the intended edges move in drawn coordinates.